The Welcome screen's menu has about twenty items that each open a device screen, such as the VALNOTRA valves, the DM models, the temperature units and the thermocouple probe. None of them is covered by a test, so if one item is wired to the wrong screen, or its screen fails to appear, nobody notices. I want every one of these menu items checked automatically: clicking the item should bring up the expected screen visibly. The checks must also run reliably in sequence under Mono, where a screen that hides rather than closes can leave Welcome unusable for the tests that follow.

The Welcome tests today cover quick connect and opening a screen through the QuickSelect tree. QuickConnect attaches the simulated device and the HID interface, then clicks Main.QuickSelect. A separate helper drives OnScreen with the tree's ButtonOpenForm. The plain menu items on Welcome, each tied to a specific screen, have no coverage. I want a single theory with one row per item name and the screen it should open, so one mistake in a click handler shows up as one failing row.

The items are non-public properties on Welcome, and the screens are types in the SysaRex assembly. A hand-written test per row would mean twenty near-copies. Instead I look the item up by name through reflection on GetType(Welcome) with Instance and NonPublic flags. I resolve the screen with Assembly.GetType("SysaRex." & screen) and call a generic Opens(Of T) through MakeGenericMethod. Opens wraps StartTests.OnScreen(Of T), clicks the item, asserts the screen is Visible, and then sets DialogResult to Cancel. I use DialogResult rather than Close on purpose: some of these screens hide themselves instead of closing, and setting DialogResult ends the modal loop either way. Invoke wraps any failure in TargetInvocationException, so I catch it and rethrow the InnerException. That way a failed assert reads as itself and not as a reflection error. The catch loses the original stack trace, which is acceptable for a test. Several rows point to the same screen, TTC_HTC for both HTR200TC and TEMPERATURESEM180xTC, which is correct because each row checks its item's wiring. Some item names are odd, such as TEMPERTUREToolStripMenuItem and VALNOTRA1630_2. They have to match the property names exactly, so I copy them rather than tidy them.

A screen that hides instead of closing causes trouble under Mono. Welcome was disabled while the screen was shown modally, and it is probably still disabled when the next test runs. A click on a disabled form's controls then does nothing. QuickConnect therefore sets Main.Enabled = True before PerformClick. Quick_connect_with_no_device_says_so_once clicks without going through QuickConnect, so it needs the same reset after Detach. The fix could go inside the screens instead, making them re-enable their owner. That would change product behaviour just to suit the tests, and other tests may rely on the current hiding, so I keep the fix in the test fixture.

Edge cases: if an item name is misspelled, GetProperty returns Nothing and GetValue throws a NullReferenceException outside the try. That still fails loudly, and on the correct row. If a screen name is wrong, GetType returns Nothing and MakeGenericMethod fails. I should check that each screen name resolves in the assembly, including the underscores in VALNOTRA1605_TH and VALNOTRA1600VI_AVA. Opens has to be Public, or GetMethod("Opens") will not find it.

The test pins down a few things. Each listed item opens exactly the named form type, which OnScreen(Of T) enforces. That form is visible when shown. Closing it through DialogResult leaves Welcome usable for the next row.